The role screen starts its UI effects with bare numeric ids: 108 for the egg effect, and 111 for the equipment reinforce and evolve-success effects. Other screens repeat the same magic numbers, sometimes with a ushort cast. A reader can't tell which effect is meant. Each call site should name the effect it plays and still play exactly the same effect as today.

In UI027_Role, three places call Singleton<UIEffectPoolMgr>.Inst.PlayEffect. The egg effect passes 108. The equipment reinforce, which defers its result behind a 0.8 second effect, passes 111. The evolve-success on mEvoEquipPicGroup[kind].Pic passes 111 too. Many screens use the same two literals: the eat-soul, bingo, star position, bag, evolve training, disassemble and marauder screens. That makes the effect table easy to get wrong and hard to search. I'll give UIEffectPoolMgr a nested EFFECT_ID enum with EGG_EFFECT for 108 and UPGRATE_EFFECT for 111, and change the callers to pass those members. I'll keep the existing UPGRATE spelling so every caller agrees. A plain const would still let any ushort through, and a per-file local constant would just copy the numbers again.

Since PlayEffect currently takes a ushort, I need to check its signature. Either it accepts the enum, or an overload casts to the underlying id, and the enum values must be exactly 108 and 111. Parenting, local position and scale stay as they are. The same cleanup goes to the remaining CheckFlagAy(6) and GetDynamicFlag(3) calls, which become UIFuncType.COURSE and DynamicFlagType.TUTORIAL_FLAG with unchanged values. A test should pin the enum members to 108 and 111, and confirm that playing each one loads the same prefab as before.